The ActiveX wrapper class in the AxBrivaBex namespace is cluttered with boilerplate. Almost every forwarding method declares a `_retVal` local and initializes it with `default(...)`. It then overwrites that local with the call to `this.ocx` and returns it. The reflection-based `Sendsms` overload also copies its argument array into a second variable for no reason. This noise makes the wrapper harder to read and review than it needs to be. I want these methods tidied so each one simply returns what the control returns. Every method's signature, its state check, its exception and its ref-parameter write-back must stay exactly as they are.

Right now each wrapper method follows one pattern. If `this.ocx` is null it throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it declares a local `_retVal` set to `default(object)`, `default(string)` or `default(bool)`, immediately assigns the result of the matching `this.ocx` call, and returns it. The default initialization is dead: the value is overwritten on the very next line before anyone reads it. The methods are NewMsg, Connect, the four-argument Sendsms, SendAsc2, AnswerCall, HangUpCall, CallPhone, GetPhoneNo, ReadMsg, DelSms and the rest down through Get_ID3.

The three-argument `Sendsms` overload is different because it goes through reflection. It fills a `paramsArray` with msg, mobile, s_Report and `false`. It then aliases that array as `varArgs` and uses `typeof(BrivaBex._Smsgate).GetMethod("Sendsms")` to call `method.Invoke(this.ocx, varArgs)`. Afterwards it reads slots 0 through 2 back into the ref parameters. `varArgs` is the same array object, not a copy, so the alias adds nothing.

For the plain forwarding methods I collapse the three lines into `return this.ocx.X(...)`. The ref arguments pass straight through to the ocx call as before, so callers still see any values the control writes back. Return types match exactly: object stays object, string stays string, and HangUpCall and Link still return bool directly, so no casts appear or vanish. The null check before each call is untouched, so the exception behaviour is the same.

In the reflection overload I drop `varArgs` and use `paramsArray` for both the Invoke call and the read-back. This is the one spot that needs care. `MethodInfo.Invoke` writes by-ref results into the array it receives, so reading back from `paramsArray` only works because it is the very array passed in. I keep `_retVal` there as a single declaration initialized from the cast Invoke result. It has to stay a local because the ref parameters are assigned after the call and before the return. The string and short casts on the read-back stay the same. The fourth slot, the `false` value, is still never read back, as before.

I considered going further, for example turning the methods into expression bodies or pulling the null check into a shared helper. I'm not doing that. The existing style uses block bodies with an explicit guard per method, and a helper would change the exception's construction site and make each method harder to compare with the interface it wraps. The aim is less noise, not a different structure. CreateSink and the other members below stay as they are.

Nothing else should need to change, since no public signature moves; callers elsewhere in the project probably compile unchanged, but that's worth a quick build to confirm. A useful test would exercise the reflection overload with a stub `_Smsgate` that modifies its ref arguments, and check that msg, mobile and s_Report come back updated and the return string is passed through. Another test should confirm that calling any wrapper before the control is created still throws `InvalidActiveXStateException` naming that method.